The case task list has no button for saving it as a favourite screen, or for removing it again (ST10), though other list screens are gaining one. Users should be able to toggle it from the list itself and see whether it is already a favourite. When the list is embedded in a case's tabs rather than the centre frame, the button should not appear, since it cannot be a favourite there.

Right now the activation block in CaseTaskListView binds the sort button and then configures the scroll viewer. Nothing connects it to favourites. I'm adding the same wiring here that the other list views get. I bind ToggleAddToFavoritesCommand to AddToFavoritesButton. I subscribe to IsFavorite on the main thread and swap the glyph between "\uE735" and "\uE734". I also swap the tooltip between AppResources.RemoveFromFavorites and AppResources.AddToFavorites. Every subscription is disposed with the activation disposables.

The task list can also sit inside a case's tabs, so I bind the button's Visibility to IsCenterFrame and collapse it when that is false. I mirror WorkTicketTaskListView and do this in the view. Disabling the command instead would still leave a dead button on screen. For this to work, the XAML needs AddToFavoritesButton and AddToFavoritesGlyph. The view model needs IsCenterFrame, IsFavorite and the toggle command, which I still need to confirm. Tests should check three things: the button is hidden outside the centre frame, the glyph and tooltip follow IsFavorite, and the command toggles the favourite state.